When a job is started while it is already locked, for example because someone is editing it or another run is processing it, the run is correctly refused. But on the way out it still saves the job and releases the lock that someone else holds. That leaves the lock holder unprotected and can overwrite their copy of the job. A refused run should leave both the stored job and the existing lock untouched.

In ProcessJobAsync, the check for an already-locked job throws InvalidOperationException before JobManager.LockJob is called. The clean-up code in the finally block still runs unconditionally. It calls JobManager.SaveJob(m_oJob) and then JobManager.UnlockJob(m_oJob.UniqueID). The existing comment even admits that a refused lock "which then gets released" is the result. So the refused run clears a lock it never took and writes its own copy of the job over the stored one. I'll track ownership with a local flag that is set right after LockJob succeeds, and gate both the save and the unlock on it. I considered checking IsJobLocked in the finally block instead, but it can't tell my lock from someone else's, so the flag is the honest signal. Gating the save matters too, because the job is saved before unlock on purpose, so that the next holder sees current data. A run that never held the lock shouldn't write at all. _jobStatus.Complete still gets set either way.

The test should lock a job for Editing and run it. It should then check that the log mentions "already in the Locked State" and that IsJobLocked is still true afterwards. After that, UnlockJob by the real holder should succeed.